The play tests only cover the happy path: start a run, hit enemies until stage 2, and check there are no errors. Nothing exercises missing, losing a run, the game-over screen, the best score carrying over to the next launch, the save-me offer on later stages, or hitting an ally. The number of game overs also does not seem to be recorded when a run ends. I want tests that play these paths the way a player would, and the game-over count to be correct after one lost run, so regressions in the core loop get caught.

Today `ShootAtEnemy` finds the gun by the "Player" tag once, then loops up to 600 frames. At the top of each frame it checks whether any non-ally target in `Mode.spawnedTargets` lies within 4 degrees of `gun.up`. If one does, it touches the screen and runs half a second. If not, it advances a frame. The only test clicks Play, waits, shoots until `currentStage` leaves 1, and asserts stage 2 with no errors. Everything past that point in the game is untested.

The first thing I need is a way to miss on purpose, which is the opposite condition. For a shot to hit, any one target must line up. For a miss, every target must be either null or more than 30 degrees off the barrel. So I am generalising the helper into `TouchWhen`, which takes a predicate over `Target` and a flag that picks `Any` or `All`. `ShootAtEnemy` and `Miss` become one-liners on top of it, with `Gun` and `Angle` as small shared properties. I could copy the loop into a second method, but then two loops would have to stay in step. The predicate version also lets the ally test reuse it directly: it aims at a target with `isAlly` set, within 4 degrees.

There is a timing problem in the current loop. It tests the angle before calling `Host.Frame()`. Right after a touch, or right after a stage change, the gun may not have moved since the last check, so the helper can fire on a stale pose. I am moving `Host.Frame()` to the start of each iteration and requiring `Gun.up` to differ from its value on the previous frame. That way a touch only happens while the gun is actually spinning. Between stages the gun may pause, so I am also raising the budget from 600 to 900 frames. The failure message becomes generic, since the helper now serves misses as well as hits.

The game-over path needs a production fix too. When the manager ends a run it increments `_totalDeathCount` but probably never records the game over, so `GetNumberOfGameOvers()` may not reflect the run just lost. I will call `AddGameOver` right after the death count goes up. The exact bookkeeping inside `AddGameOver` still needs a look, so that one lost run gives a count of 1 rather than 0 or 2.

The existing test gets an extension. After reaching stage 2, a single `Miss` should reset `streakCount` to 0. Missing repeatedly should end the run, open `SGGameOverView`, and give one recorded game over. Restarting with the save kept should show "Best: " followed by that score, and also "Stage 3". The save-me test loses a first run and clicks "replayBtn". It then shoots to stage 4 and misses until `isDisplayingSaveMe` is true. After `UseSaveMe`, play should continue at stage 4, and reaching stage 5 should spawn a boss. The ally test plays to stage 3, shoots an ally, and expects the run to stop with `bestStage` at 3.

Edge cases follow from the predicates. Null entries in `spawnedTargets` count as "away" when missing but never as a hit. `Miss` loops guard on `isPlaying` so they cannot spin forever once the run is over. The save-me loop also stops if the run ends without offering one, so the assertion that follows fails with a clear reason instead of timing out. Every test still asserts that `Host.Errors` is empty.